Several UI test classes each carry a private copy of the same two database helpers: one that runs a parameterised query and returns the scalar, and one that inserts a row and returns its new identity. The copies go by different names (Valor, Sql, Alta, Id) and have already drifted: one maps null parameters to DBNull and the others do not. A reader cannot tell whether the difference is deliberate, and a fix made in one copy never reaches the rest. The test classes should share one implementation, with each test's setup data and assertions left as they are.

ReservasTareaTests declares a private Valor that opens a SqlConnection on Configuration.strConn, binds each argument as @p0, @p1 and so on, and returns ExecuteScalar. Next to it sits Alta, which appends "; SELECT CAST(SCOPE_IDENTITY() AS INT)" to an insert and converts the result to int. Pedido builds its whole fixture with these two: a depot, a client, a colour, a wholesale order, and per task a product, a detail row, variants, stock and size rows. Estado, Completa and the stock and OperacionesStock assertions read back through Valor. PartesPublicasTests has the same pair under the names Sql and Alta. The notes tests have their own Valor. Another class has an Id helper that builds the INSERT text from a table name and a column list.

The problem is duplication that has begun to drift. The PartesPublicasTests copy passes a null argument as DBNull.Value, while the Valor copies pass null straight to AddWithValue. That works only as long as no test happens to pass null. Every test class already calls static members of Ui, such as Run, Answer, Evento and Campo, so Ui is where shared test plumbing lives. I am putting one query helper, Sql, and one identity-returning insert, Nuevo, there. Each class then needs only a using static for Zaltelin.Tests.Ui, and its local helpers can go.

I considered a base class for the test classes, but that ties unrelated fixtures into one hierarchy, and it gives no more than a static import does. I also considered keeping the local names as one-line forwards. That preserves the naming mess I want gone. The Id helper is the one exception: it adds real convenience by building the column and parameter lists, so I keep it. I reduce its body to a call to Nuevo on the INSERT it composes, so the connection handling exists in one place.

Some details need care. The Talles lookup in Pedido depends on ExecuteScalar returning null when no row matches, so that the ?? falls through to inserting the size. The shared Sql has to keep that null rather than turn it into something else. Assert.Equal(1, Sql("SELECT COUNT(*) …")) compares a boxed int with the object returned. COUNT yields an int, so the comparison still holds, but I will not add any conversion inside Sql that would change the returned type. I will treat null arguments as DBNull.Value in the shared version, as the PartesPublicasTests copy does. For the callers here that changes nothing, since none pass null. Because a class's own members take precedence over imported statics, names like Texto, Estado and Completa cannot be shadowed by anything in Ui. Calls already written as Ui.Run or Ui.Evento keep working alongside the import.

Other files also have to change. Every test class that defines its own Valor, Sql or Alta needs the import, and its calls have to be renamed. The SqlConnection and SqlCommand usings may then be unused in some files. That is harmless, but it still needs a look. Any other test class with a similar helper that I have not opened yet should be checked as well.

No new test is needed for this. The existing ones are the check. CancelarTareaRechazaLaCanceladaYCompletaElPedido and the confirm-and-email flow should still see the stock fall to 8 and then to 6. They should still find one OperacionesStock row, and the order should still turn Completa. PartesPublicasTests and the notes tests should pass unchanged. That shows the shared helpers return the same values and identities the local copies did.